The accounting code that builds journal entries (écritures) stores the direction of each line in an integer `Sens` field, written as bare 0 and 1 throughout. You have to remember that 1 means debit and 0 means credit. Code that sets directions for opening balances, supplier payments, client receipts and other income or expense, and code that flips the direction when an amount is negative, is hard to read and easy to get backwards. I want these spots to say debit or credit by name. Behaviour and the stored values must not change.

Right now the posting routine switches on `typeOp` and assigns `sens` and `sens1` as literal integers. `Ouverture_Depense` gets 0. `Ouverture_recette` gets 1. `Reglement_Frn` and `Depense_Autre` get 0 and 1. `Encaissement_Client` and `Recette_Autre` get 1 and 0. Further down, in four near-identical blocks, a negative `ecriture.Montant` is made positive and `Sens` is flipped: 1 becomes 0, 0 becomes 1, and any other value is left alone. Nothing in those lines says which number is debit and which is credit. A reader has to learn it from elsewhere. A comment in another class states "Sens 1 means debit", and another sets `Debit = Montant` only when `Sens == 1`.

That is the whole problem. The logic is probably correct, but it depends on a convention that lives only in people's heads and in a few comments. The same 0/1 pairs appear across several classes: the sales/purchase invoice posting that sets `c` and `d`, the import that derives `Sens` from the `Debit` and `Credit` columns, and the balance totals that add into `ocr`, `odb`, `crouv`, `dbouv` and so on. A mistake in any one of them would quietly post to the wrong side.

I'll introduce an `EnumSens` with `Debit` and `Credit` members. Every literal becomes `(int)EnumSens.Debit` or `(int)EnumSens.Credit`. I'm keeping `Sens` an `int` and casting, rather than retyping the property. The field is read from data rows (`dt1.Rows[j]["Sens"]`), and probably written to the database too. Changing its type would spread into persistence and the data-layer classes for no behavioural gain. The cast keeps this a pure naming change. The enum values must be exactly `Debit = 1` and `Credit = 0`, or every stored entry would be misread.

The edge cases are about preserving the existing conditions exactly. The negative-amount flip stays as two separate checks, so a `Sens` that is neither value is still left untouched. I keep the `if`/`else if` structure as it is rather than collapsing it into a ternary. In the other classes, some checks test for debit and treat everything else as credit. Others test for credit and treat everything else as debit. The totals code ignores values outside the pair. I translate each comparison one-for-one and keep its direction, so each keeps exactly the behaviour it has today.

The same substitution has to go everywhere this convention appears, so the code stays consistent. That means:
- this posting routine,
- the invoice/credit-note posting for sales and purchases, including its own three negative-amount flips,
- the update and insert paths that fill `Debit`/`Credit` from `Montant`,
- the balance and total computations,
- the row import that infers `Sens` from the debit and credit columns.

I should also search for any remaining `Sens == 0` or `Sens == 1`, or assignments of 0/1 to `sens`-like variables, that I haven't converted yet.

A test should pin the mapping itself. `EnumSens.Debit` casts to 1 and `EnumSens.Credit` casts to 0. For each `TypeEcritureStand` case here, the generated lines carry the same `Sens` values as before. For example, `Ouverture_Depense` yields credit, and `Encaissement_Client` yields debit on the first line and credit on the counterpart. Another test should check that a negative `Montant` ends up positive with the opposite `Sens`. Posting and reloading an entry should also give identical `Debit`/`Credit` columns.